The trim command in FaceDecoration currently pulls in WPF just by running its trim code, because it calls the WPF message box directly. Trimming should work in environments where WPF doesn't load, and WPF should be loaded only when a message actually has to be shown. That covers both the beams-don't-meet notice and the error path.

Right now the trim method calls System.Windows.MessageBox.Show inline in two places. One is the branch where the beams don't meet, which logs and then calls CancelTrim. The other is the catch block, which logs the error, shows a message and force-writes a fatal log entry. The MessageBox type is referenced from that method body, so WPF is probably resolved when the method is compiled for its first run, even if no message is ever shown. So the trim fails where WPF isn't available. I'll move each Show call into a small private static ShowMessage helper. That way the WPF type is loaded only when the helper itself runs. The behaviour stays the same: same text, same caption, same order with logging, cancel and ForceWrite.

A sibling class in FaceDecoration has the same inline call, so it gets its own copy of the helper. Other files probably need the same treatment, and I still have to check them. A test should run a successful trim in a process without WPF and check that the command completes.